The Ui panels still point at the old SyreLix.Dal.Schemas data layer. The project is moving to the versioned v5 schema set, so this panel's SetConfigObject signature needs to use the v5 dsConfigDefaults. Otherwise callers that already pass the v5 type fail to compile.

Right now this panel imports SyreLix.Dal.Schemas and types the dsDefault parameter of SetConfigObject(int siteID, int panelID, ..., uc6820 ucParent) with the fully qualified SyreLix.Dal.Schemas.dsConfigDefaults. The parent control and the sibling panels and dialogs are moving to SyreLix.Dal.v5.Schemas. A v5 dataset handed to this method would then be a different type and the code would not compile. Changing only the using directive is not enough, because the parameter spells out the namespace. So both the using and the qualified name move to v5. I keep the signature's shape and parameter order as they are so call sites don't change.

The body only stores dsDefault into defaults and ucParent into parent. The defaults field's declared type probably comes from the same using, but that still needs a look. Any spot where this file reaches old-namespace members, or assumes tables and columns that v5 renamed, needs checking too. The real test is that the solution builds. Opening this panel from uc6820 should then show the same defaults as before.